The activation runtime's public signatures mix two naming families. The licence work and discovery types still carry the old Velrato prefix, while neighbouring results such as SilaActivationReplacementPlan and SilaLicenseRefreshResult already use Sila. I want these types on the Sila naming throughout, with no change in behaviour, so callers see one consistent API.

In this part of the VelratoActivationRuntime module, SavedCodeForRepair takes a VelratoLicenseWork and reads everything under the session gate, returning an empty string when the work is no longer current. PrepareActivationReplacement takes a VelratoLicenseDiscovery plus a business Guid and returns a SilaActivationReplacementPlan. That one signature mixes the old and new prefixes, which is the inconsistency I want gone.

I'm renaming the types rather than adding per-file Imports aliases or keeping both names side by side. Aliases would hide the mismatch instead of removing it, and two parallel names invite confusion. The discovery type becomes a small immutable class holding the work, the server response and the password. Because the module is partial, every sibling file's signatures, the private grouped-work field and frmActivate's stored work and discovery fields all have to move together, or the build breaks. The session's Capture and Discover probably need a look too. Here only the parameter types change. The bodies, including the gate handling and the refusal while working from a remembered identity, stay as they are. The build compiling cleanly is the main check, and existing tests for stale-work handling should pass untouched.